Several game scripts compare the game clock against hours written as raw decimal constructor calls, such as `new decimal(90, 0, 0, false, 1)`, so a reader has to work out the scale to see that it means 9.0. The hours should read plainly, and the event timing must stay exactly as it is.

In this script's `Update`, the car is enabled and placed when `TimeManager.gametimeDecimal` equals a decimal built from 90 with scale 1, which is 9.0. `CancelInvoke("car_move_1")` runs and `k` resets to 1 when the clock equals 230 with scale 1, which is 23.0. The values are right but hard to read. Writing them as the literals `9.0M` and `23.0M` gives the same decimal values. Decimal equality compares values, not scale, so the `==` checks against the clock behave as before. I use inline literals instead of named hour constants because that keeps the change small and the hour is already obvious in place.

The same pattern appears in the other traffic, truck, ambulance and day/night scripts, so I convert them together. The power-plant startup fuel uses the double-based `new decimal(0.04)`, and a literal is clearer there too. The exact-equality checks still depend on the clock stepping onto 9.0 and 23.0 precisely, and that is unchanged. A test should drive the clock to 9.0 with `k == 1` and confirm the car is enabled and `k` becomes 2. It should then drive it to 23.0 and confirm `k` returns to 1.